When an agent tries to exchange commission for balance and types a wrong PIN, the app shows "PIN salah" and rejects the exchange. The balance refresh that follows still uses the typed PIN, so it probably fails too. The home screen balance can then go stale or wrong, or the app can crash. After a rejected exchange, the balance and commission should stay unchanged and show correctly, and a later exchange with the right PIN should still work.

In the commission exchange handler, the app shows the server reply with Utils.PopUpReplay and then calls GetSaldo(List.ListAgent.Items[0].KodeAgent, PIN) to refresh the balance, so the commission label shows the value after the exchange. PIN is whatever the user typed into txtPIN. If that PIN was wrong, the server has already answered "PIN salah", and the refresh probably gets rejected the same way. The saldo data is then not updated properly, which likely breaks the home balance or throws. The refresh is only meant to read the stored account, so it should use the agent's saved PIN, dbAgent[0].Pin, not the input. I still need to check that dbAgent is always loaded at that point.

The existing test exchanges straight away with 123456. I'll put a failing attempt with 111111 before it. That test should check for "PIN salah", a saldo of 1500, a commission of 985 on the server, "1.500" on the home screen after going back, and no "crash:". Then it should reopen through txtPoint and run the successful exchange, so the good path is still covered after a failed try.